Nothing checks what a dungeon minigame pays out. When a mining or fishing minigame ends, the server reports a win or loss for each round, and the player should get exactly one caught item per win, and nothing for a loss. If the payout drifts, for example by paying per round or ignoring the flags, players get the wrong loot and nobody notices. I want an end-to-end test that reaches a minigame through normal dungeon play and pins this payout rule down.

The test class already drives full flows against the fake server: booting with a character, entering a stage, passing loading screens, and checking results such as gems spent against the account data. Minigames have no such check. Reaching one is the hard part, because the dungeon moves by random walk. I can't just place the hero on a minigame block. I have to call `sendRandomWalkStep` with the compass `Clock_Random`, wait for `Get_Moving`, and read `currentWalkResultData.getBlockEvent()` until it returns "mining_game" or "fishing_game".

A walk can land on a battle, so the loop has to clear it and keep going. It starts the battle, passes through the Battle scene, creates the `Character_Action` the battle needs, and wins with the hero's current HP. The hero's `_exp` changing is the sign the win has been applied. Then it reloads Dungeon, boards again, and fetches the compass again, since the old reference probably belongs to the unloaded scene. I cap the walk at 30 steps so a bad run fails cleanly on `Assert.NotNull(game)` and doesn't hang. Other block events just lead to another step.

Which game turns up is random, so I create both the `Minigame_Mining` and `Minigame_Fishing` components and let the same code run either one. I sum the amounts in the hero's `_collectedItem` before starting, run a few frames, then end the game with flags true, false, true. The test should require the total to go up by exactly two. That is one per true flag, and it rules out a payout of three (one per round) or zero (flags ignored). Measuring the change in the total, not a fixed value, keeps the test independent of any loot the hero already collected earlier in the walk.